The method in OPUS.UI.Components that turns a tooth number and a surface number into drawing-surface indices uses the local names array and array2. These names say nothing about what the arrays hold, so it is hard to follow the tooth-range branches and the per-quadrant mapping when reading or changing it. I want the locals renamed so each one says what it holds: the full set of surfaces, or the indices picked for one surface. Behaviour must not change, because the tooth chart depends on these exact index values.

The method has two paths. When surfaceNumber is negative, it builds a 14-element array holding 0 to 13 and returns it, meaning every surface. Otherwise it starts a two-element array set to -1, -1. It then checks toothNumber against a series of ranges, such as above 10 up to 15, above 40 up to 45, above 45 up to 48, above 20 up to 25, and the pairs around 35 and 38. Inside each range, a switch on surfaceNumber fills one or both slots. If no range matches, it returns null. Surfaces 1 and 5 in the larger-tooth ranges fill both slots (4 and 5, or 1 and 2). Every other case fills only the first slot and leaves the second at -1.

The problem is readability, not behaviour. The locals are called array and array2. Across eight nearly identical switch blocks, array2 gives no clue that it holds the target indices for one surface. The existing comment about quadrants 2 and 3 swapping surfaces 2 and 4 is harder to check when every assignment looks the same. I will rename array to allSurfaces and array2 to surfaceIndices. Then the early return reads as "all surfaces", and each case reads as choosing indices for the given surface.

The repeated switches invite a bigger change: folding them into a lookup table keyed by tooth range and surface. I am not doing that here. A table rewrite would change the structure of every branch and would be easy to get subtly wrong, for example by mixing up which quadrants swap 2 and 4, or by losing the fact that only some cases fill the second slot. A pure rename leaves every condition, every constant and the null fallback exactly as they are. That keeps the change easy to review. Any restructuring can come later on top of clearer names. The same kind of cleanup is going on for the opaque boolean locals elsewhere in the components, such as the flag2 used while mirroring teeth and the flags in the illegal-surface check. This method is part of that effort.

A rename carries few edge cases, but I need to be thorough. Every read and write of array2 must switch to surfaceIndices, including the return at the end of each range block. Otherwise the code will not build, or worse, a stale name could bind to something else. The new names must not clash with any other local or field in scope. The comment inside the method about negative surface numbers should still match the code, and it does, since it speaks of indices 0 to 13 rather than the variable name.

Nothing outside this method has to change. The locals are private to it, and the return type and values stay the same. Callers that check for null or for -1 in the second slot keep working exactly as before.

A test should fix the mapping in place so any later restructuring is caught. It should check that a negative surface number returns 0 through 13 in order. It should check that surface 2 on tooth 16 gives 0 in the first slot and surface 2 on tooth 26 gives 3, as the comment states. It should check that two-slot cases such as surface 1 in the upper ranges return both indices, that single-slot cases leave -1 in the second slot, and that a tooth outside every range returns null.